In ResultBoxOpen, the local variable that holds the bottom line's position is misspelled "R_BottonLine_Pos" ("Botton" for "Bottom"). This makes the code harder to read and to search. The name should read correctly, and the animation must behave exactly as it does now.

The per-frame code computes Relative_Y_Pos_Inc as Time.deltaTime divided by ReduceSpeed. It copies BottomLine.transform.position into a local Vector3, lowers its y by that increment, and writes the result back to the transform. That local is named R_BottonLine_Pos. The typo has no effect at runtime, but anyone grepping for "Bottom" will miss it, and it sits right next to the correctly spelled BottomLine. I rename it to R_BottomLine_Pos in all four places it is used.

The variable is local, so nothing outside this method can refer to it, and Unity does not serialize it. No scene or prefab references can break. The arithmetic and the assignment order stay the same, so there is no behaviour to test beyond checking that the script still compiles and the bottom line still moves down each frame as before. Other spellings of "Botton" may exist elsewhere in the project and are worth a search while I'm at it.